The page is not redrawn when the window's size changes in some ways other than a mouse drag or a maximise/restore, such as a size set from code, so the drawing's scale and label places go stale. It should be redrawn on every size change.

Right now the page is redrawn from two places. `frmCyvibex_ResizeEnd` calls `Clicker` when a drag finishes, which can also happen after a plain move. `frmCyvibex_SizeChanged` acts only when `WindowState` differs from `LastWindowState`. A size change that is neither a finished drag nor a state change, such as one set from code, therefore never redraws. I plan to drop `ResizeEnd` and the `LastWindowState` field. `SizeChanged` will call `Clicker` whenever `PageShown` is true and the window is not minimised. Redrawing on every size change is simpler than adding more cases, though a drag will now redraw many times along the way.

The minimised guard stays. Restoring from minimised still changes the size, so it still redraws. For tests, the shared helper should dispose the form rather than hide it, so each test gets a fresh window. A test should set the size from code while the page is shown and check that the page is redrawn.